The list control can't select a contiguous range of rows in one call. Callers must clear the old selection, loop over the rows and scroll by hand. I want one call that selects exactly a given range, accepts the ends in either order, and ignores invalid ranges.

The control already has an InputIsValid check that takes a pair of row indices, probably a bounds check on both ends. So the new operation should trust that check rather than repeat its rules. If the range is rejected, nothing should change: the old selection stays and the view doesn't scroll. If it is accepted, I clear SelectedItems first, because the goal is "only those rows", not adding to the current selection. Then I mark every row from the smaller index to the larger one, inclusive, as Selected. Finally I call EnsureVisible on aFirstSelected rather than the minimum, so the row the caller treats as the anchor is the one scrolled into view. I make the method virtual so a derived list can adjust it, in line with the overridable hooks elsewhere in bc.

Tests should cover several cases. A reversed pair selects the same rows as the forward pair. A single-row range works. Rows selected before the call are deselected. An invalid range leaves the selection untouched. The scroll target is the first argument. Setting Selected once per row probably raises one change event per row, and I should check whether any listeners care.